The GruntEnemy script is hard to read in a few places. Component lookups in Awake and Start carry casts that repeat what the call already returns. The cutscene rectangles cast Screen.width to float when no cast is needed. Two local names mislead the reader: in the meter update, the "target" vector actually holds the icon's current position, and in the fading coroutine, "index" is really elapsed time. I want this tidied so the next person can follow the meter easing and the fade logic. Runtime behaviour, timing and visuals must stay exactly the same.

Right now Awake fetches the GruntSequenceHandler through a generic GetComponent and then casts the result to the same type again. Start does something similar for the Animation: it calls the non-generic GetComponent(typeof(Animation)), applies "as Animation", and then wraps that in a further (Animation) cast. The two cutscene Rects wrap Screen.width in an explicit float cast, but an int converts to float implicitly in a Rect constructor. None of this is wrong. It is just noise that hides what the lines are doing.

The naming is the bigger problem. In the meter update, tempFunkoIconTarget is built from funkoIconArea.x and funkoIconArea.y, so it is the icon's current position, not a target. The real target is the new Vector2 made from pointsXPos. With the current name, the Lerp reads as if it goes from the target to somewhere else, which is backwards. I'll rename it iconPosition. In the fading coroutine, index is incremented by Time.deltaTime each frame and compared against time, so it is elapsed seconds, not a counter. Renaming it to elapsed makes the ratio elapsed / time read as progress.

I'm keeping these edits mechanical. I drop only the redundant casts. For the Animation lookup I keep the non-generic call with the "as" cast rather than switching to the generic form. Both would work, but the smaller edit is easier to check and leaves null handling unchanged: a missing component still yields null, and animation.Play would fail the same way it does now. Removing the float cast on Screen.width changes no values, because the conversion still happens implicitly. Screen.height * CutsceneSize already produces a float. The float cast on currentPoints in the pointsXPos calculation must stay, since it is what keeps that ratio from becoming integer division. The fade conditions, the Lerp colour order and the loop bound stay as they are. The renamed locals are scoped to their own methods, so nothing else in the file or project refers to them.

There is no behaviour to test that would differ. A quick play-through should confirm that the grunt idle animation starts, the meter icon still eases toward its point position, and the fade still runs from white to clear for a fade-in and the reverse otherwise. If any edit-mode tests exist, they should pin the cutscene rectangles to the same sizes for a given screen resolution and CutsceneSize.